The scripting code is full of casts that do nothing: parse results are cast to CommonTree, a color value is cast to Color, and the end-of-file constant is cast to int, even though each already has that type. They clutter the code and set off analyzer warnings. Clean them out without changing behaviour.

In the script parser, the tree from parser.program() is cast with (CommonTree)pp.Tree. Probably the generated return type now exposes Tree as a CommonTree, which makes that cast a no-op. The same holds for (Color) on defvalref.GetColorValue(0).Value, which already yields a Color. In the case-insensitive char stream's LA, (int)CharStreamConstants.EndOfFile casts a value that is already an int. None of these casts converts anything, so taking them out changes nothing that runs. I keep the (int)char.ToUpperInvariant(...) cast, because it is a real char-to-int widening, written out on purpose.

The PivotPointScript interpreter has the same patterns, the EOF cast in its stream and (CommonTree)rulectx.Tree, so I strip those there as well. Other files probably need the same sweep. No new test is needed. The existing script parsing tests should build and pass unchanged.